The service client still offers a call that purges connection logs on the server by filter. That call should no longer be reachable through this client. Removing it keeps the client limited to the operations it is meant to support. The neighbouring summary and server-info calls must keep working exactly as before.

Today DeleteConnectionLogs takes a DeleteConnectionLogFilter and invokes the remote "PurgeConnectionLog" operation. It wraps the call in a DataRequest and runs it through ExecuteInfo<string>, returning the resulting string. The methods around it follow the same pattern: the summary call goes through ExecuteInfoMultiple, and GetServerInfo invokes "GetDefaultRdmFolder". They stay as they are.

I could mark the method obsolete or have it throw. That would still leave a purge path on the client that someone could call, so I am deleting it outright. Related code is being reshaped at the same time: RdmsServerClient drops its DataSource property and calls BackupService instead, so this client is probably being trimmed to its intended surface. Before removing the method, I still need to check every caller of DeleteConnectionLogs across the solution. Those callers either go away or move to whatever now handles log purging. I also need to check whether DeleteConnectionLogFilter is left unused afterwards. A test should confirm three things: the solution builds, the summary and server-info calls still invoke the same remote operation names, and nothing reaches "PurgeConnectionLog" through this client any more.